On this screen the back key sometimes does nothing and sometimes seems to act twice. When a video is open, it is not clear whether the scene or the video player handles it. Sending a comment has a second problem: if I keep typing while the request is in flight, the local list shows my new half-typed text instead of what was sent, and that text gets wiped. Also, trackables from a dataset that loads after the screen starts are never set up. Each back press should act exactly once, and the list should show the sent comment without losing my draft.

Right now StickmenGameController does all its per-tick work in FixedUpdate. That includes checking Input.GetKeyDown(KeyCode.Escape), calling ConfigTrackable, reading active trackables, and counting down m_TimeRemainInHightLight by Time.fixedDeltaTime. GetKeyDown is a per-frame signal. FixedUpdate can run zero times in a frame, which drops the press, or several times, which sees it more than once. That explains the flaky back key. BackToNative and UnityVideoPlayerManager also poll Escape in FixedUpdate, so the order between the scene handlers and the video player's quitPlayMode is not something I can rely on.

I'll move the controller and BackToNative to Update and switch the highlight countdown to Time.deltaTime, so m_BarrageHightlightLastingTime still means seconds. The doc comment on setBarrageLastingHighlight should say Update instead of FixedUpdate. The video player's check goes to LateUpdate. That way it runs after every Update, and the scene handlers still see GlobalVideoPlayerHelper.IsInUnityVideoPlaying as true on the frame that closes the video. BackToNative already returns early in that case. I still need to check what the controller's own Escape branch does while a video is playing. I prefer moving to the frame loop over tightening the fixed timestep, because input simply belongs there.

The comment bug comes from the SendBarrage callback reading m_SendBarrageInputField.text after the request completes. I'll capture the text before sending and use that captured value for the local BarrageInfoItem. The field should only be cleared if it still holds exactly the sent text, so a draft typed in the meantime survives. One edge case: if the user retypes the identical string, it gets cleared, which seems acceptable.

For trackables, ConfigTrackable does its work once and then m_IsTrackableConfigged stays set. If an early frame configured trackables before, or without, the loaded dataset, the new dataset's trackables are never handled. After ActivateDataSet succeeds, I'll reset m_IsTrackableConfigged to false so the next frame configures them. I should confirm ConfigTrackable is safe to run twice over trackables it has already set up. Tests should check that one Escape press triggers exactly one action, both with and without a video playing. They should check that typing during a pending send keeps the draft and adds the sent text to the list. And they should check that the highlight dims after the configured number of seconds, and that trackables from a late-loaded dataset get configured.